The default arguments of PurchaseTransactionAsync are the bare literal 0 cast to the flag enums TransactionOptions and PaymentMethodRestrictions. This hides what "no options" and "no restrictions" mean to callers and to tooling. The defaults should name the enum members explicitly, with no change in behaviour.

PurchaseTransactionAsync takes an amount in cents, plus an options flag set and a payment-method restriction flag set. Both flag sets currently default to 0. That compiles because C# converts the literal zero to any enum implicitly. But IntelliSense and generated docs then show a bare 0, and a reader has to guess that 0 means "nothing selected". Both enums have a None member, so I will use Transaction.TransactionOptions.None and Transaction.PaymentMethodRestrictions.None as the defaults. I am assuming None is the zero value, as is usual for flags. If it is not, existing callers that omit the arguments would silently get different behaviour, so I need to confirm that before making the switch.

This is a readability cleanup, in the same spirit as dropping the redundant (string) casts in the configuration setters. Callers that pass 0 or omit the arguments are unaffected. A test should confirm that calling with only an amount still produces a transaction with no options and no restrictions.